The manual browser builds its file paths by joining DirProgram and a file name with a literal backslash. On systems whose directory separator is not a backslash, such as under Mono, the manual page and the keyword-search temporary copy point to the wrong place. Both should resolve correctly on any platform.

In frmImrBrowser, the form load sets man_path to DirProgram & "\" & "ImrManual.html", or "imrManEng.html" for English, and passes it to New Uri. The keyword search names its temporary copy DirProgram & "\" & "__imrBrowserTemp" & nTemp & ".html". Under Mono on a Unix file system the backslash does not separate directories. The manual is not found there, and the temporary copy probably lands beside the program directory instead of inside it, which breaks the search and the cleanup on close. I will use System.IO.Path.Combine so the platform's separator is used. I prefer that over swapping in "/" or Path.DirectorySeparatorChar by hand, and it also handles a DirProgram that already ends with a separator.

Case matters on such file systems. The startup check in frmImrMain looks for "imrManual.html" while this form opens "ImrManual.html", so I will align the check to "ImrManual.html". Its own DirProgram & "\" join still needs a look. Tests should cover two cases. A Japanese keyword search must write a copy with the imrINDEX anchors, and the copy must be gone after close. An English search for a missing word must report it and write no copy.